The offline navigator proxy fails every call that sets or reads the connection data, the drive number, or the duplex QCPU connection data. Callers need these settings to work: a value that is set should read back as set, and a read before any set should still fail.

In this file, DNavi_PcOfflineDataLiteProxy now stubs GetDriveData, SetDriveData, GetConnectionData, SetConnectionData, SetConnectionDataForDuplexQCPU and GetConnectionDataForDuplexQCPU as virtual methods that just return Fail(). The class is partial, so I will give these methods real bodies in a separate partial file that stores them in the navigator. To avoid duplicate member definitions, the stubs must come out of this file. A per-proxy field would be simpler, but keeping the values in the navigator's Settings dictionary under named keys ties them to the DataNavigator they belong to. I lock on that dictionary because more than one proxy could probably share it.

There are edge cases to cover. If Navigator is null, both set and get fail. A get before any set fails and leaves the ref argument unchanged. The neighbouring stubs like GetWaitingCount and ChgLadderLogicTest stay as they are. Tests should check a set/get round trip for each of the three settings, a failed get on a fresh navigator, and that the three keys stay independent.